The tests' Shown check matches text in the host's screen dump, so it depends on how that dump is formatted. This forces awkward assertions that combine Shown with Contains or Find calls. Shown should answer whether an active object exists at a path, resolved the same way the host's commands resolve it.

Right now Shown(path) reports whether Host.Screen() contains path followed by a colon. It is a substring search over the dump. Callers work around this in different ways. The ledger test checks "Content/PersonButton(Clone)/Name" and also searches the screen for the quoted name "CHR32". The store test falls back to Host.Find("AdLoading").activeSelf. Several asserts name child paths such as "LoadingBar/Circle" or "AppUpdater/UpdateButton" when the real question is whether the parent is up. I'd rather have Shown resolve the path through Host.Find, which is what Do's commands use. That gives tests and commands the same lookup. Where Host.Find throws ArgumentException for something it can't resolve, Shown treats it as not shown and returns false. A null result also counts as false.

With that in place, the ledger test can simply ask Shown("CHR32") and Shown("LoadingBar"). The registration and store tests become simpler in the same way. I still need to confirm that Host.Find only returns active objects, because the new doc comment promises that. If it returns inactive ones too, the negative assertions in these tests would stop meaning anything.